The G7101A test modules no longer build against the current LabDeviceToolkit. That release renamed the test status members, for example STATUS_PASS and STATUS_ERROR. It also no longer offers the Utilities and Windows.Forms.UserControls namespaces these files import. The test code needs to compile again against the new toolkit. Pass and abort outcomes should be reported the same way as before.

In this test, Initialize checks the global information for "DetectorModule", and probably for a second module as well. If either is missing, it calls TestAutomation.Abort with TESTSTATUS.STATUS_ERROR. The success path sends "PRSC 1" to CEModule and then calls TestAutomation.Finish(TESTSTATUS.STATUS_PASS). After the toolkit update those enum members and the two using directives no longer resolve.

I am mapping each old status to the nearest new name. STATUS_ERROR becomes AbortedbySystem, because a missing module is a system condition and not a measured failure. STATUS_PASS becomes Passed, and elsewhere STATUS_FAIL becomes Failed. I am not inventing a compatibility shim. The same rename is happening across the sibling test files, along with LOG_CATEGORY.ERROR becoming LogError, (int) casts on PhysicalPositionTypes, and the renamed signal record type. Keeping this file consistent with them matters more.

I am dropping the two dead usings here because nothing in this file needs them. If something does, the compiler will tell me. A quick check should confirm two things. A missing "DetectorModule" still aborts the test, and the success path still sends PRSC 1 before finishing as passed.